A RegraSerie instance can only be used once. After any series or numbering method runs, the shared database context is disposed, so a second call on the same instance fails on a disposed context. One lookup can also end up querying through a repository left over from the constructor or an earlier call. Callers need to make any number of calls on one instance, each using a live context. Separately, the mirror NF number generator can return the current highest NF number itself. It must always return a number above the existing maximum.

Today almost every public member of RegraSerie takes syncLock and then wraps its body in `using (contexto)`, where contexto is the shared field. The first call works. When its using block ends, the shared context is disposed. Later calls on the same instance work over that disposed object and fail. The existing comment already says this: each instance supports only one call. So the cause is not the locking. It is that a per-instance resource is being given a per-call lifetime.

I want each call to own its context. I'll add a small private factory that builds a BeltaroAdministrativo the same way the shared one is probably built: create it, and if IdBeltaro is 0 and the IdBeltaroTest app setting is present, call SetIdBeltaroToTest. I still need to check the constructor to confirm it applies the same test-id rule, so both paths agree. Each member then uses `using (var contexto = CriaContexto())`. The local name shadows the field, so the method bodies, which already say contexto, need no other edits.

There are two alternatives. I could drop the using blocks and keep one long-lived context, but then nothing ever disposes it and its tracked state grows across calls. I could also assign a fresh context to the field inside the lock. That breaks GetProximoNFNumeroEspelho, which deliberately runs without syncLock and reads the shared field. It would race with a locked call that swaps or disposes the field underneath it. A local per call avoids both problems. Once the other members stop disposing the shared field, the mirror-number method no longer overlaps with anyone using that context. I'll reword its summary to say that the other members each use and dispose their own context.

One member, the one that calls GetDocumentosSerieFilial, never reassigns repositorioSerie. It relies on whatever the constructor or the previous call left, which may wrap a different, possibly disposed, context. With per-call contexts this gets worse, because a repository left by an earlier call would always point at a dead one. So that method must create a RepositorioSerie on its own contexto before querying, like its siblings do. The repositorioSerie field is still reassigned inside the lock in every member, so it stays consistent under syncLock.

In GetProximoNFNumeroEspelho, Random.Next's lower bound is inclusive, so passing the current maximum NF_NUMERO can return that same number. Adding one to the lower bound makes the result strictly greater than the existing maximum. The exclusive upper bound of 99999999 stays, and I'll update the comment to match. Some problems remain: the result is not rechecked for collisions, and the int cast can still overflow for large NF_NUMERO. At the top of the range, a maximum of 99999998 makes the two bounds equal, and Next then returns 99999999, which is above the "at most 99999998" the comment claims. I'll keep that in mind rather than assume the comment covers every value.

Tests should call two different members in sequence on one RegraSerie instance and expect both to succeed. They should call the GetDocumentosSerieFilial-based member after another member has run, and check that it queries correctly. They should also check that the generated mirror number is strictly greater than the highest stored NF_NUMERO, including when the maximum sits just below the upper bound.